Across the SQL helper class, every method that builds a return value keeps it in a local called `rowToReturn`. That name is wrong in most places. It holds a whole `DataSet`, a list of models, or a connection string, and almost never a single row. Readers are misled about what these helpers hand back, and the wording gets copied into new code. Please give that local a neutral name throughout the class, so the name matches what is actually returned. Keep the behaviour, signatures and return values exactly as they are now.

The helpers in this class all follow the same pattern. They declare a local named `rowToReturn`, fill it inside a `WithNewConnection` callback or an if/else, and then return it. `GetAllItems` fills a `List<SQLModel>`. `GetItemById` assigns a freshly filled `DataSet`, and the non-generic `FromStringCommand` fills a `DataSet` through a `SqlDataAdapter`. The generic `FromStringCommand<T>` assigns the output of `BaseModel.FromDatabaseRecords<T>`, and the connection string property getter holds the `SQLDb` app setting. In none of these is the value a single row, so the name describes the wrong thing.

The fix is a pure rename to `result` in every one of these methods. I considered names tailored to each type, such as `dataSet`, `items` or `connectionString`. But a `connectionString` local would sit right beside `customConnectionString` and next to the property itself, which invites confusion. A uniform `result` reads the same everywhere and still says exactly what the variable is for. Using that one name in all of them keeps the helpers consistent with each other.

The main edge case is the lambdas. In `GetItemById`, both `FromStringCommand` overloads and the other callbacks, the local is captured by the closure passed to `WithNewConnection` and assigned inside it. Every reference, both inside and outside the closure, has to change together, or the code stops compiling. I also need to make sure `result` does not shadow or collide with any existing local or parameter in those methods. The lambda parameters and locals are `c`, `sql`, `cmd`, `adapter`, `dataAdapter`, `ds`, `o` and `customConnectionString`, so there is no clash. In `GetAllItems` the declaration and the return are far apart, with a `lock (o)` block in between. I will check that block for any remaining `rowToReturn` references before I consider the rename done.

No signatures, return types or control flow change. The getter still throws `InvalidOperationException` with the same message when `SQLDb` is blank. A class-wide search for `rowToReturn` afterwards should come back empty. Other files probably do not reference these locals, since locals are not visible outside their methods. Any doc comments or code elsewhere that describe these results as rows are worth a quick look, though.

Since nothing observable changes, no new test is needed. What existing tests should confirm is that a successful build plus the current behaviour still hold. `GetItemById` and `FromStringCommand` should return the same filled `DataSet`. The generic overload should still map the first table. The connection string property should still return the setting or throw when it is missing.